Item, supply and chest ids are written as bare numbers throughout the game flow: the starting knife is 13, the Ember Rope 0, the Whetstone 8, the supplies -1/-2/-3, and the special chests -2 and -3. The total item count, 14, is also typed by hand into the journal badge and the save summary. Reading these lines means looking up what each number stands for, and adding an item means hunting down every 14. I want each of these ids to read by name, and the total to follow the item table. Game behaviour and existing saves must stay exactly as they are.

Right now the game controller handles items by raw integer. Every fresh attempt starts through StartAttempt or Game.StartAttempt with a list holding 13. That covers the first launch that never saw the opening, NewGame, ContinueGame without a saved run, the trial start, and the hearth's "Your journey starts with", while the reset of run items after a death writes a list holding 13 straight into save.runItems. The Cinder Warden's chest is spawned with id 0, and ChestReward checks for a boss chest holding 0 to open the second weapon slot. Both act-ending paths add item 8 to save.items. The journal badge prints "/ 14" and the save summary prints "of 14" items. The gift filler uses the supplies -1, -2 and -3, and the supply branch picks health for -1, fuel for -2 and lights for anything else. ChestReward treats -2 as the trial cache and -3 as the boss hoard, and the Bellows chest is spawned with -3.

The trouble is more than looks. The same number means different things in different places. In the supply branch -2 is oil, while in ChestReward -2 is the trial cache. Zero is the Ember Rope in the boss-chest check, but in the item table it is just the first index. The comments try to make up for this ("Id -3 makes this a boss hoard chest"), and that is a sign the code can't be read on its own. The 14 is also out of step: the save sanitizer in another file has its own 14 in the RemoveAll bound. Anyone who adds an item has to find every copy.

My plan is to give every id one named home and read it from there. Items gets Knife, Rope, Whetstone and Count, with Count taken from the item table. Supplies gets Mend, Oil and Lights. The two special chest ids go on Game as BossCache and BossHoard, because they are chest kinds and not items or supplies. I'd rather not put the chest codes in Supplies just because they share negative numbers with it. Then the oil/cache clash would become a hidden coupling. A separate enum would also fight with the int lists and SpawnChest's int parameter that everything already passes around, so I'll stick to int constants.

The key point is that the values stay numerically the same: Knife 13, Rope 0, Whetstone 8, Count 14, Mend -1, Oil -2, Lights -3, BossCache -2, BossHoard -3. Saves store these ints in items, runItems and the act lists. If any value changes, old saves break silently, and the save migration in another file (the greatLanterns/weaponSlot2 fix-up and the sanitizer) uses the same names. Items.Count must be the table length so the sanitizer bound and the badge still agree. The chest checks keep their order. The -2 cache check comes before the -3 hoard check, and the Rope check still needs bossChest and no weaponSlot2. So a Rope handed out some other way still falls through to the ordinary cases. The "else" in the supply branch still sends Lights and any unknown supply to the +10 lights case.

Other files need the same treatment. The player code has skill checks like Has(11) and Has(8), and an item level check Level(6) for the Boots, so it needs skill names too. The scripted smoke test has DebugSetLevel and Level calls, and the Heal/Flame Pulse comment there is wrong and should be fixed while I'm in it. The save loader has its own 0, 8 and 14. Some nearby comments in this file still spell out -1/-2/-3. They're still accurate, but they need a look so they don't drift from the names.

Since behaviour shouldn't change, a test should pin the mapping. Assert each constant against its old value and assert that Items.Count equals the table length. The existing campaign smoke run should keep passing its checks: the Whetstone after the Bone Pit chest, the Rope and weapon slot 2 after the Warden, and the checkpoint gear restore with the knife at level 5. A save written before this work should load with the same items and run state.